The settings toolbar menu code reads worse than it needs to. The quick-sync toolbar item is built in a local named as if it were the queue item, which is misleading when someone scans for where sync is wired up. The one-to-one scanning and barcode scanner toggles also wrap plain 0 and 1 literals in byte conversions that add noise. The code should be tidied so the names match what they hold and the toggles read plainly, with the menu's behaviour left exactly as it is.

In SyncItem the ToolbarItem carrying ToolbarIds.QuickSyncToolbar and the QuickSync text is held in a local called queueItem. Its Clicked handler forwards to SyncSetting_Clicked, and the method returns it. The name is probably a leftover from a copied queue-item builder, and it makes the sync item look like something else. Renaming it to syncItem is local to the method and changes nothing at runtime. I am doing similar tidy-ups in the cycle count page: dropping a redundant alias, naming a list countLocations, and renaming a lambda parameter that shadowed items.

In the two toggle handlers, App.Settings.enableonetoonescanning and enablebarcodeapplication are assigned Convert.ToByte(0) or Convert.ToByte(1). If those fields are byte, a constant 0 or 1 converts implicitly, so plain literals compile and store the same value. I should confirm the declared type first. If either field is an int or a nullable byte, the literal still works. If it is something like a bool, the simplification would not compile, and I would keep the existing form. Everything around those assignments stays as it is: the text comparison against the enable/disable captions, the UpdateSettings call, the caption swap, and the one-to-one focus handling.

Since nothing is meant to change behaviour, a test should pin down the outcomes. Toggling one-to-one from its disable caption should store 0, call UpdateSettings and switch the caption to the enable text, and the reverse toggle should store 1. The barcode scanner toggle should be checked the same way. The quick-sync item should keep its automation id and still route clicks to SyncSetting_Clicked with the page argument.